EndpointNode no longer fits the reworked IAttachable interface. The interface has renamed the members that implementers must provide, and Attach and Detach now only forward to them. EndpointNode still implements the old members, so it falls out of step with ChannelGroup and MidiControllerOutput. It should also pass native arguments the same way those classes do, so that target and callback wiring keep working.

Today EndpointNode explicitly implements IAttachable.Attach and IAttachable.Detach. Attach records the owner and returns MakeArgument(2), and Detach clears the owner. The interface now declares two required members with unclear names and supplies Attach and Detach as default methods that call them. The old explicit implementations therefore no longer match anything the interface requires. I'll rename the two explicit implementations to the new member names and keep their bodies as they are. Callers such as SetTarget keep calling Attach(this) and go through the forwarding default. If _target's declared type is a class rather than IAttachable, that call may not reach the default method, so I still need to check it.

The setters use SetArgument for slot 1 (target handle, or IntPtr.Zero when cleared) and slot 0 (the callback delegate). ChannelGroup and the other classes use MakeArgument for this, so I'll switch both calls. The callback field stays as it is, so the delegate stays referenced while native code may call it. A test should check three things. Attaching through the interface must record the owner and return the slot-2 handle. Detach must clear the owner. Setting a null target must still pass zero.